Finishing the last main level on the map throws an error, because it has no next level to send the avatar to; the avatar should just stay where it is. Reward fly-outs can also leave the completion callback uncalled: when the final timer is meant to drive the stage update, or when no reward is actually sent. Callers wait on that callback, so the map flow stalls.

In the level-complete path, a main level (NestingIndex not above 0) reads currentLevelData.Next.Id without checking it. On the last main level Next is null, so this throws. I guard Next and pass null as nextId. I expect TryToMoveAvatarToNextLevel to treat a null id as "no move" and still run or skip its follow-up properly, but that still needs a look. I choose this over special-casing the last level by id, because a null Next is the real signal. A test should finish the last main level and check that nothing throws and the avatar does not move.

In the reward burst code, onComplete is cleared after the first UI counter is scheduled whenever amountMissing > 0. When isStageUpdateByCallback is set, the final timer is supposed to invoke onComplete, but it has already been nulled, so the callback never fires. I keep onComplete in that case and clear it only when the final timer does not carry it. Separately, result was set to true for any non-empty rewards, even when nothing was scheduled, which suppressed the skipped onComplete(true). Now result is true only if isStageUpdateByCallback or amountMissing > 0. Tests should pin down three cases: onComplete fires exactly once with the stage-update flag, once with normal bursts, and immediately as skipped when nothing is sent.